In the employee import wizard, if I load a CSV, edit an employee's details, and then browse to a different file, that edited employee is still imported along with the new file's rows. Only the rows of the currently loaded file should be imported.

The import form keeps several cloned tables for the rows being imported. Its reset routine clears m_dtClone_EmpDeduction, m_dtClone_Withholdings and m_dtClone_EmployeeEarnings, but it leaves m_dsClone_Employees alone. An employee edited through Handle_EditEmployeeDetails therefore probably stays in that dataset after a new file is browsed, and it gets imported with the next file. My fix is to clear m_dsClone_Employees in the same reset routine. A filter at import time would only hide the stale row. In the multi-column validation loop I also call ValidateThisColumn for each mapped column other than the employee-code and employee-ID columns. That way the status copied into m_arrMultiColumnRowsStatus comes from the current file, not from the previous run. I still need to check whether ValidateThisColumn has side effects when it runs on columns that are already validated.

For the test, I extend the existing import test. It first browses to a copy of the file with an extra row, Dee Fox, then maps the columns and edits row 4. After that it browses to the real file, remaps, and imports. The test should check that Dee Fox is not among the imported employees and that the expected rows from strFile still import normally.